The job card opened from a job number in the completed jobs list labels each answer with a raw header number. A job saved as "1=M1|2=10|" shows "1" and "2" as the titles, not the header names set up for that job type, so the card is hard to read. The card should label each answer with the header's name from the job type's template, and fall back to the ID only when no name exists. Renaming a header should change what the card shows. A test should confirm this, not just that some picture was drawn.

Today frmShowJob splits JobInfo on "|" and draws each "Title=Value" entry. It stops one short of the last piece, so only entries followed by a "|" are drawn. The text before the "=" is used as the title exactly as stored. Jobs store HeaderIDs there, so the card prints numbers. The header names live in JobTemplates, keyed by JobTypeID and HeaderID, with the name in InfoHeader. I plan to load that table once into a read-only DataView before the loop. For each entry I filter on the job's JobTypeID and Val of the ID. If a row matches, InfoHeader becomes the title, and otherwise the ID stays. Using Val keeps a non-numeric title from breaking the filter expression. Filtering a single view avoids a query per entry. The parity and row-advance logic stays as it is.

The existing test in CompletedJobsTests only checks that the caption became "Job Card 2", that Panel1 has a background image and that no messages appear. That cannot catch what the image says. I'll pull the open-click-wait-capture steps into a helper. It raises CellContentClick on the job number column and takes the last frmShowJob MDI child, because I now open more than one card. It waits until the panel has a background image, since painting may be delayed on a busy machine. Then it saves the image as PNG and returns the caption plus the base64 of the image, closing the card.

The test opens job 2 and checks its caption. It captures job 1's card, renames header 1 of job type 1 in JobTemplates to 'Register', and captures job 1 again. The two captures must differ, and no messages may appear. If the header names were not applied, the drawing would not change and the test would fail. I also need to confirm the test setup really has a JobTemplates row for job type 1, header 1.